This form still calls the message-dialog helper by its old lower-case name, `showMessage`. The helper is now `ShowMessage`, in PascalCase like other .NET methods, so these call sites no longer match it. The form should use the current name and keep every prompt and its result handling exactly as it is.

In this form, `showMessage` is called in three places. Two are radio-button change handlers that show `MsgId.E30012`, but only when the sender is the `Checked` one, so the message appears once; they then disable `Btn_Add` and return. The third shows `MsgId.C30007` when `hasCheck` is true and returns unless the result is `DialogResult.OK`. The helper is being renamed to `ShowMessage` across the project, and these calls have to follow it or the form won't build against the base class. Keeping an old lower-case alias would avoid touching callers, but it leaves two names for one helper, so I update the calls instead.

This is a rename only. The message IDs, the `Checked` guard, the `Btn_Add` disabling and the `!= DialogResult.OK` comparison all stay as they are. I still need to check other forms for any remaining lower-case calls. A test only needs to confirm that the form compiles and that both dialogs still appear and branch the same way.